The home screen test never touches the map page's policy panel or its update alert. Opening and closing the policy page and dismissing the alert through the MapManager messages can break without any test noticing. Coverage is needed so those UI toggles stay working.

Right now the home flow test waits for the fader to show, then sends LoadHighScores to MapManager and checks that targetLevel becomes "Login". Nothing in it drives OpenMapPolici, CloseMapPage or HideAlert. Those are the handlers behind the map page's policy panel and its update alert, so a broken inspector reference or a handler that stops toggling the object would go unnoticed. I'm adding these checks alongside similar UI checks in the stunt tests, such as the tutorial panel.

I'll put the checks into the same flow, right after the fader has shown and before LoadHighScores. At that point the map object is already set up, and the level change that follows can't interfere. I'll use Send on the real messages rather than calling methods directly, so the wiring is tested the way the UI triggers it. The test should first confirm that mapsPoliciPanel is active after opening, then that it is inactive after CloseMapPage. The update alert may not be visible by default, so I force updateAlert active first. That way HideAlert has something to hide, and the assertion that it ends up inactive means something.